On the web update sample's shipper form, Delete (and Update) fail when the key box holds an ID no shipper has, and deleting the last remaining shipper crashes. An unknown key should leave the data alone, and an empty table should show empty boxes.

Today both the update and delete handlers sort a DataView on ShipperID and call Find with the raw TextBox1 text. They then use the returned position as an index into the unsorted table's Rows. That only picks the right row when the fill order happens to match ShipperID order. When nothing matches, Find returns -1 and the Rows indexer throws. After a delete, MoveToRow reads Rows[MyRowID] even when the table is now empty, so removing the final shipper also throws.

I'll parse TextBox1 as an int and return early when parsing fails or Find gives a negative result. I'll take the row from the view itself (dvdas1[i].Row) rather than from the table, and I'll fix both handlers the same way. I'm staying with the DataView rather than switching to Rows.Find, because that would depend on a primary key being set on the table, which still needs a look. In MoveToRow, an empty table should go through cmdClear_Click and return.

The test should pin down three things. A delete with TextBox1 set to 99 (probably not a real ID) leaves the shipper count at 3. Repeated deletes starting from the first record show IDs "2", then "3". The final delete leaves TextBox1 empty.